In the online battle entry schedule, day rows created beyond the pooled count are never tracked. Later refreshes keep making duplicates, and resetting the list leaves these extra rows visible. The extra day rows should be reused on later calls and hidden on reset, like the pooled rows.

When a day row is needed, the code checks whether `dayPrefabList.Count > indexNo`. If so, it reactivates and reuses the pooled row. If not, it instantiates a fresh prefab, sets its transform, and takes the `BattleEntryOnlineScheduleDayPrefab` component into `item`. That new component is never stored in `dayPrefabList`, and the comment above the branch even says so. Two things follow. Every later call with a high index creates yet another row, and resetList, which probably walks `dayPrefabList` to hide rows, never sees the extra ones, so stale rows stay on screen.

The fix is to add `item` to `dayPrefabList` right after it is created, and to update the comment to match. That turns the create branch into pool growth, so the reuse check covers the row next time. I am assuming indices are requested in order, so the add lands at position `indexNo`. That assumption should be confirmed at the callers. A test should build more rows than the pool holds, reset, and check that every row is hidden. It should then rebuild the same number of rows and check that no new instances appear.